Every place that reads a server answer works out on its own whether the request failed. Some code uses string splitting and some parses the XML, so the same failure can produce different messages. I want one consistent rule that any manager or scene can use to turn a failed answer into a message for the player.

Today each caller repeats the same two checks. A non-empty `w.error` becomes the localized "Connection Failure." text. Otherwise, if `w.text` contains `errorMessage="`, the text is split on that marker and then on the next quote, and the result is HTML-decoded. `AllianceManager` keeps a private copy of this logic. The battle and download code inline it. `InspectSceneController` does something different: it parses the XML attribute and logs the raw `w.error` or the whole body. I'll put a single public static `ErrorOf(WWW)` in this base class, which is probably `SimpleManager`. It returns the message, or null on success. I'll match the attribute with a regex rather than split, so a body with an unterminated attribute simply isn't treated as an error instead of yielding the rest of the body as the message.

The callers then drop their copies, and AllianceManager loses its `System.Net` import. I still need to check that this file has the `System.Net` and `System.Text.RegularExpressions` usings. A test should pin three cases: null for a clean answer, the localized connection text when `w.error` is set, and a decoded message when `errorMessage` holds entities such as `&quot;`.